The ArcObjects helpers that hand out the geometry environment and the spatial reference factory look their COM classes up by ProgID at runtime. When a ProgID is not registered, the failure only appears as an obscure exception from Activator. Create these objects directly through their interop classes, in line with the rest of the common code.

Today GetGeometryEnvironment calls Type.GetTypeFromProgID with GEOMETRY_ENVIRONMENT_PROG_ID and hands the resulting type to Activator.CreateInstance. GetSpatialReferenceFactory does the same with SPATIAL_REFERENCE_ENVIRONMENT_PROG_ID. If the ProgID is not registered, the type is null and Activator throws. The comment says the Environment.Instance getter falls back on that exception, so whatever that getter catches needs a look. A direct `new` of a COM coclass may fail with a different exception type, probably a COMException. The same string-based pattern is used across the workspace factories and the PDF exporter, AppRef is created through its CLSID, and those are moving to interop coclasses as well, so I am following that one approach rather than keeping ProgID lookups here.

I am replacing both bodies with new GeometryEnvironmentClass() and new SpatialReferenceEnvironmentClass(), keeping the casts to the returned interfaces. The ProgID constants may then be unused and could go, but other references need checking first. The project must reference the ESRI geometry interop assembly. A test should confirm that both methods return non-null objects of the expected interfaces on a machine where ArcObjects is available.